When a phone-number lookup fails because of a network error, the loading overlay stays up. It only swaps its text for the failure message, so the page stays covered and the user cannot retry. The error should still be shown, but the page should be usable again.

Right now the failure branch in the response callback marshals through Dispatcher.BeginInvoke and only rewrites tbloading.Text to the network error string. progressOverlay, progressBar1 and tbloading all stay visible, so the overlay blocks the page indefinitely. The fix is to show the message in TbMessage, where results normally go, and take down the busy state: collapse progressBar1, turn off its IsIndeterminate, and collapse progressOverlay and tbloading. I could keep the message inside the overlay and add a dismiss action, but that is more UI for no gain. The page already has a message area, so I use that. While I'm in the callback, I'll wrap the response and the StreamReader in using so the connection gets released.

The existing test NetworkFailureKeepsOverlayWithMessage pins down the old behaviour, so it has to be rewritten. It should check that TbMessage carries the error text and that both progressOverlay and progressBar1 end up Collapsed after the dispatcher runs.